The task-graph test is written as a private RunGraph helper plus two thin [Fact] wrappers, one for one core and one for several. This adds boilerplate to the suite. I want one data-driven test that covers both core counts, so that cases are easy to add and each one still reports separately.

Today RunGraph(int cores, int frames) builds the graph: root to A (10 items, 4 slices), then B and C, then D on the main thread, then E (no items), then F, with G left without a parent. It then counts the "Task G scheduled with no dependency" errors against frames. Two facts call it, with (1, 1) and (3, 20). The wrappers add nothing but names. I turn the helper itself into a public [Theory] with [InlineData(1, 1)] and [InlineData(3, 20)] and delete both wrappers. That keeps the same two cases, and xUnit still lists each data row on its own.

The body stays the same, so the assertions are unchanged. The G error count has to equal the frame count in both cases. I extend the summary comment to note the difference between the rows. With one core the graph runs on the calling thread, and with several it goes through the task runner. The test name drops the "OnOneCore" and "OnSeveralCores" suffixes, because the data rows now carry that difference.